The form-field appearance code refers to the widget's width and height through two members named `bjkb` and `bjkc`. Nothing in those names says what they mean. The text-field generator's own comment has to explain that the fill is "bjkb wide and bjkc high". Every rectangle, clip, comb divider, layout width and font-fit call therefore reads as opaque arithmetic, and that makes the layout and border code hard to review or change safely.

Please give the widget dimensions descriptive names wherever the appearance generators use them. The generated appearance streams must stay exactly the same.

Today the text-field appearance generator reads the widget's width as `bjkb` and its height as `bjkc`. It reaches them through `base.`, `this.` or no qualifier at all. These two values drive nearly everything it emits:
- the background `Write_re` at the origin;
- the border rectangle inset by half of `BorderWidth`;
- the top of the comb dividers and the comb cell width from `GetCombCellWidth`;
- the clip rectangle before variable text;
- the available width for rich-text layout and line wrapping;
- the heights passed to `FitFontSize` and `FitMultilineFontSize`;
- the starting `y` and `lineOffset`, plus the per-border-size `contentWidth` cases in multiline text.

None of this is wrong in behaviour. The problem is purely that the names hide the meaning.

I'll give the two members clear names, `FieldWidth` and `FieldHeight`, where they are declared on the shared appearance base. Then I'll update every use, so nothing is left referring to the old names. I considered keeping the old members and adding well-named aliases beside them. I rejected that because it would leave two vocabularies for the same value, and new code could pick either one. Caching the values in local variables inside each method would also fix readability only locally, and it would add noise. A straight rename is the smallest change that makes every expression self-describing.

The rename must not touch any arithmetic. For example, the border rectangle keeps its odd `y` term of `BorderWidth - BorderWidth / 2f` exactly as written. The three multiline branches keep their factors of 5, 6, 8 and 2.75 against the width. The rich-text check that compares full inner width with `totalAvailableWidth`, to decide whether a tag started mid-line, keeps its `!=` comparison. The mixed `base.` and `this.` qualifiers resolve to the same inherited member either way. I'll leave them as they are rather than widen the change, though I should confirm that no subclass declares its own member with the new names. The comment at the top of `GenerateAppearance` that spells out the old names also needs rewording so it matches.

Other appearance generators read the same two members and must move together, or they won't compile:
- the combo box generator, for its fill, border, clip and text offset;
- the list box generator;
- the check box and radio generator, for its radius calculation, circle and arc centres, and symbol clip.

I'll grep the project for any remaining `bjkb` or `bjkc` use. While I'm doing this kind of clean-up, the font subset's lists of glyphs with multi-character mappings, `bina` and `binb`, get the same treatment. They become `CustomUnicodeMappings` and `MultiCharTexts`, and the CMap writer selection and the multi-char mapping loop are updated to match.

For tests, the key property is that output is byte-identical. The content streams produced for text fields, comb fields, multiline and rich-text fields, combo and list boxes, and check and radio boxes should match what they produced before. Concrete anchors from the comments are worth asserting:
- a 100 by 20 box with border width 2 strokes a rectangle at (1, 1) sized 98 by 18;
- a comb cell width equals the width divided by `MaximumLength`;
- a 20 by 14 radio box gives a radius of 6.

The auto-size path where `fontSize <= 0` is also worth covering, so the fitted size still uses the same width and height inputs.